Signing in while a session is already open, such as adding a second account for another school from the menu, sends the current session's token with the sign-in request. A sign-in should stand on its own, sent only to the chosen school, so that adding and switching accounts works.

Today LoginAsync and ConfirmationLinkLoginAsync go through the general PostAsync. LoginAsync passes a tenant id taken from CurrentTenant or from _authenticateModel. SendAsync adds the Abp.TenantId header when a tenant id is given. It also always attaches a Bearer header whenever IAccessTokenManager holds a token. So a second login made from inside a signed-in app carries the first account's token alongside the other school's tenant header. Clearing the stored token before logging in would drop the live session if the new sign-in fails, for example on a wrong password. Instead I want a dedicated sign-in path that takes the tenant explicitly and simply skips the token.

SendAsync gains a withToken switch that defaults to true, so every other call keeps its header. PostAsync loses its tenantId parameter, because probably only the sign-ins used it. I need to check for other callers. ConfirmationLinkLoginAsync passes null, so it still sends no tenant header. Tests should cover adding a second school's account while signed in, switching to it and forgetting it. They should also check that a wrong password or an unknown school code leaves the user on the login screen.